The extended property grid breaks when the application runs under Mono instead of the .NET Framework. It reaches into the stock PropertyGrid's private members by their .NET names: the grid view, its scroll bar, the toolbar, the row list, the label width and the splitter. Mono names and structures these internals differently, so lookups return null or throw, and listing rows, tabbing, moving the splitter and finding the edit box all fail. The grid should behave the same on both runtimes. This matters because the editor and its new tests have to run on Mono too.

Today every reach into the stock PropertyGrid uses a fixed .NET Framework member name. Examples are InvokeMember("gridView") on typeof(PropertyGrid), GetField("scrollBar") on the grid view, InvokeMember("toolStrip") on BaseType, "allGridEntries" with DeclaredOnly, "InternalLabelWidth", "labelWidth" and MoveSplitterTo. Several of these casts, such as getGridItems and the splitter getters, dereference the result without any check. Under Mono these members have other names (property_grid_view, vbar, toolbar, SplitterLocation) or do not exist at all, and the result is a NullReferenceException or a MissingFieldException.

The repeated pattern suggests one helper that takes a list of candidate names, .NET's first and Mono's second. It would walk the type and its base types with DeclaredOnly, trying a field and then a property, and return null if nothing matches. Walking the bases avoids hardcoding typeof(PropertyGrid) or BaseType, which behave differently when the control is subclassed. Falling back from field to property covers Mono exposing things like SplitterLocation as properties. Every gridView/labelWidth InvokeMember block then becomes a single call, and getGridControl goes through the same helper. In the constructor, FindControl by text may fail on Mono, so I fall back to getGridControl there.

The row list needs more than a rename. Mono's grid view keeps no flat list of rows. I read RootGridItem and walk it depth-first, descending only into Expanded items so the order matches what is on screen. Callers expect a GridItemCollection, which has no public constructor. I create one with Activator.CreateInstance(nonPublic: true) and set its private "list" field to a SortedList keyed by display index. That is fragile, but it keeps the return type unchanged for every caller, including the test helper that does Cast<GridItem>() and looks rows up by Label.

MoveSplitterTo does not exist on Mono. When GetMethod returns null I set the non-public SplitterPercent to pos / Width instead. I guard on Width > 0 to avoid dividing by zero before layout. The edit-control search matches GridViewEdit by type name, and on Mono the equivalent is a PropertyGridTextBox that wraps the real TextBox. There I return its inner "textbox" field, so callers still get something that accepts text. The splitter readers still cast labelWidth to int. On Mono SplitterLocation is probably an int, but if it comes back null the cast still throws, and that case needs a look.

Mono also re-raises Enter on the grid when tabtoGridItem selects the row editor, before the first call returns. That recursion has nothing useful to do. A reentrancy flag, set in a try and cleared in a finally, makes the nested call return at once, and an exception inside cannot leave the flag stuck.

Tests should run on both runtimes. They should check that getGridItems returns the visible rows in display order and finds them by label, including rows under expanded categories. Resetting a row through the context menu should restore its default. Editing a value through the row's descriptor should write into the paramlist and raise ObjectUpdate. Showing and focusing the grid should not overflow the stack. Setting and reading the splitter position should round-trip approximately. The scroll and click handlers only attach when the members resolve, so a missing scroll bar has to stay harmless.